The numeric text box handlers in this user control (the Return-key handler, the text-changed handler and number_LostFocus) each hold the text box's binding expression in a local called `x`. The name says nothing, which makes the code harder to read and review. The local should get a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

Each of the three handlers casts sender to cTextBox, gets the binding expression for TextBox.TextProperty and stores it in `x`. It then calls UpdateSource on it. In the Return-key handler it also checks HasError before moving focus to the next element. In the text-changed handler the update only happens when CharRemoved is not set, and it is followed by the length check against 20. That is where `x` hurts most, because the reader has to track it around the comment about Text reassigning and firing TextChanged again. I'll rename it to `binding` in all three places. The name says what the object is without spelling out the full type, which is already written on the left of the declaration. This is a pure rename of a method-local variable, so it cannot change what the handlers do.

I'll leave the empty if-branch on HasError, the null handling of the `as` casts and the flag logic as they are. Changing any of those would change behaviour and belongs in separate work. Other files in the project probably get similar tidying, but nothing outside these methods depends on a local name. No new test is needed. Existing behaviour should still pass: Return commits the value and moves focus only when there is no validation error, and losing focus still pushes the text to the source.